Rebuilding the command button panel hangs whenever the layout already has child buttons. The clear-out step never finishes because destroyed children linger until the end of the frame. Existing buttons should be cleared and rebuilt without freezing, so the panel can be refreshed repeatedly.

Right now the clear-out step loops while m_pButtonLayout.transform.childCount is above zero and calls GameObject.Destroy on GetChild(0) each pass. Destroy is deferred to the end of the frame, so the child count never drops inside the loop. It keeps destroying the same first child and spins forever whenever any child is present. The existing comment even admits it never terminates. On an empty layout the loop body never runs, so the bug only shows once the layout already has children.

I'll iterate by index from childCount - 1 down to 0, destroying each child once. The count is read a single time and the children stay in place this frame, so the indices remain valid. DestroyImmediate would also make the while-loop shrink, but it is discouraged at runtime, so deferred Destroy with a bounded loop is the cleaner choice. The comment needs rewording to match. A test should populate the layout, trigger the rebuild twice, and check that it returns. After the frame, only one fresh button per CommandMap entry should remain.